The wagon weight-reduction code in WagonSkill is hard to read because several locals have names that say nothing about what they hold. In the mass patch, the skill-based reduction sits in a variable that suggests a weight cap. In the attachment checks, the joint and the objects on its far end are called component, component2 and component3. Anyone reading the recursive wagon-chain check has to trace each one back to see which is the player and which is the wagon. Please rename these so the logic reads plainly, with no change in behaviour.

The mass patch stores the result of WagonSkill.GetReducedWeight in a local called weightCapPerSkill and then subtracts it from mass. That value is the amount taken off the wagon's mass, not a cap. The name clashes with the comment right below it, which talks about "a reduction of 750". Calling it reducedWeight matches the method it comes from and the comment, so the subtraction reads as it should.

The attachment helpers have the same problem. The ConfigurableJoint fetched from the vagon is called component, and in VagonIsLinkedToPlayer the Player and Vagon found on joint.connectedBody are component2 and component3. The recursion step walks the chain one wagon at a time. Its two checks are "no player but a wagon on the other end" and "the connected player is this player", and both are easy to misread with numbered names. I am renaming them to joint, connectedPlayer and connectedVagon. The joint lookup that returns AttachedTo.Vagon gets the same joint name so the two methods stay consistent.

I could also reshape the logic, for example merge the null checks or pull the connected-body lookups into a helper. I am leaving that alone. The aim is readability without any risk to behaviour, and keeping every condition, comparison and return value exactly as it is keeps the change easy to verify. All of these names are locals, so nothing outside these methods refers to them and no other code needs to change.

Existing edge cases stay as they are: a null joint, a connected body that holds neither a player nor a wagon, and the base-mass floor on newMass. The code still reads joint.connectedBody.gameObject without first checking connectedBody for null, exactly as before, and the rename does not touch that. Behaviour should be identical, so any test should confirm that a chain of wagons still resolves to the local player, and that the reduced mass is still clamped at the base mass.